The asseverazione printing code in this part of clStampaAsseverazione still refers to scenario types, substitution types, intervention extents, window sort orders and generator categories by names that no longer match the enum members the rest of the class and ctrDetrazioni use. Because of this the project probably does not build, and the shading report, deduction register lookup and condensing-boiler certificate cannot be produced. These references should point at the current members so the three sections select the same scenarios, substitutions and generators as intended, and the report prints again.

This part of clStampaAsseverazione does three things. It builds a grid of shading characteristics per window for SuperBonus scenarios. It picks the deduction register, either by scenario GUID or under an empty key. It copies the condensing-boiler certificate template for scenarios that replace a central. Each section filters by comparing TipoDiIntervento, Sostituzione.Tipo, EstensioneIntervento or generator Categoria against enum members. Those members are finestre_e_infisso, SerramentiRamificati, schermature, Schermature, intera_stratigrafia, ilseguente, perNome, RiqualificazioneCondominio, RiqualifIntegrale, gruppoTermico, sostituzionedicentrale and Caldaia. The other partial files of the same class and ctrDetrazioni use a different set of names: E_TIPO_REN.REN2, PROGETTO and REN_NuoviInterventiSuperbonus; E_TIPO_SOSTITUZIONES.E_GENERATORE, E_STRUTTURA and E_RIQUALIFICAZIONE; E_CATEGORIA_GENERATORE.GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. So the names here are probably stale, and the file is the one that keeps the build from passing.

I want to fix this by pointing every reference at the member that the sibling files already use for the same meaning. I do not want to add aliases to the enums. The sibling partials map the same concepts the same way. The Superbonus register check there uses REN_NuoviInterventiSuperbonus and REN2. The demolition/maintenance/new-build check uses PROGETTO. The combustion category uses GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. Following them keeps one vocabulary across the class. Re-adding old names as extra enum values would leave two names for one stored number, and it would make the DB and XML comparisons harder to trust.

The mapping I plan to use is this. For window, branched-frame and shading scenarios, REN2. For the thermal-group scenario in the boiler section, REN3. For shading substitutions, E_SCHERMATURE. For central replacement, E_GENERATORE. For whole-layer extent, Tutto, and for the listed-GUID extent, Selezione. For sorting windows by name, Descrizione_asc. For the register check, PROGETTO together with REN_NuoviInterventiSuperbonus. For the boiler category, GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. Several of the old three-way OrElse conditions end up comparing against REN2 more than once. Keeping the shape compiles and behaves like a single REN2 check. Still, it is worth a look afterwards whether the enum really has no separate members for shading and branched frames, because a single value may accept more or fewer scenarios than the old three did.

For edge cases, the Tutto branch still calls grigliaValori.Add for every window. A duplicate window name would still throw, and the sort change does not affect that. A substitution with an empty GUIDCentraleNuova is still skipped. The boiler section still reads the category from generatori_DB and casts generatori_XML at the same index to clGeneratore_Gas_CombustibileFossile. The rename keeps that index alignment, so a mismatch between the two lists still surfaces as a cast error. The register lookup still falls back to DeSerialize("") for every type that is not one of the two named ones.

Nothing else in this file should need changing beyond these references. I will still search the project for any remaining use of the retired names, such as perNome, intera_stratigrafia or sostituzionedicentrale. I will also check that Descrizione_asc orders windows the way the printed grid expects.

A test should pin down four things. First, a SuperBonus REN2 scenario with an E_SCHERMATURE substitution and Tutto extent fills the grid with one entry per window of the project. Second, Selezione fills it only for the listed GUIDs. Third, a PROGETTO scenario reads its register under its own GUID, while another type reads the empty key. Fourth, a REN3 scenario whose new central holds a condensing gas generator copies the Asseverazione_caldaie.doc template, and a non-condensing one does not.